When the player switches skin in the options, the boost bar under the HUD keeps the old skin's colour. It should take the new skin's colour right away, like the rest of the HUD, so the game screen does not show a mix of two skins.

Today UIHud's HandleSkinChangedMessage reads only the theme from the SkinChangedMessage. It recolours the score, high-score and multiplier labels, then calls SetMultiplier. Nothing tells the boost bar, so the bar keeps whatever colour it had before. UIHud also holds no reference to the bar. I'll give UIHud a boostBar field and have the scene setup wire it in. Hud and BoostBar there will return their components.

The target colour needs care. The bar's own colour tween ends on the block colour at multiplier 7, so I take GetBlockColor for the new skin at 7, not at the current multiplier. I also keep the whole message rather than only its theme, because I need message.skin. I'll pass that colour to UIBoostBar.UpdateSkinColor. That method's behaviour, for example while a tween is running, still needs checking. A test should change to the dark skin and check that the UIBoostBar image colour equals GetBlockColor(Skin.Dark, 7).